Report saving and report retrieval still call the export validator through the short, unclear names `ino` and `inq`. The validator now exposes descriptive method names: UID creation, sending an instance, and matching a cached file to an instance. Against it, these call sites no longer line up, so the project does not build.

The report code should use the validator's current names and behave exactly as before. That lets the build succeed and makes each call's purpose readable where it is made.

The report code reaches `ExportFileValidator` in three places. Building the report, it calls `ino` with a scope string and the study UID to derive the new SOP Instance UID. Later it awaits a second `ino` overload with the settings, dataset, generated SOP UID and cancellation token. That call returns an error message and the SOP UID the remote side reports, which then replaces the generated one. Before a retrieve, `inq` decides whether a cached inbox copy can be reused for the requested version.

The validator class now names these `CreateUid`, `SendAsync` and `MatchesFileInstance`. The other caller in `SnapshotPackager` is being switched to `MatchesFileInstance` too. The old names probably no longer exist, so I rename the calls here to match. I could add thin forwarding methods called `ino` and `inq`, but that keeps two unrelated operations behind one overloaded opaque name and only postpones the cleanup.

Arguments, return handling and the actual-SOP replacement stay exactly as they are. The version is still passed as an invariant-culture string. The comment above the cache check mentions `inq` by name, so it has to follow the rename or it points at nothing. I should still check whether other files call the old names.

Since this is a pure rename, the build is the first check. A test should confirm that `CreateUid` gives the same UID for the same study on repeated calls. It should also show that a valid cached inbox file for the requested version is reused without a new retrieve.